A local variable that holds the preferred center frequency is misspelled as "prefered". The typo makes the code harder to search and read and looks careless. It should be spelled correctly everywhere it is used, and behaviour must stay exactly the same.

The method creates the destination folder and declares `preferedCenterFrequency` as a double set to 0.0. It then passes that value to `SnapshotItem.WriteDemo`, together with the rack, slot and zero-based channel indices. The only problem is the spelling of the local name. Nothing reads the variable except that one call, so the misspelling has no effect at runtime. It only affects grep and review. I rename it to `preferredCenterFrequency` at the declaration and at its one use inside the loop.

Because it is a local, no other file refers to it, so nothing else needs to change. I leave the `WriteDemo` parameter name and its signature untouched. Whether that parameter carries the same typo can be checked separately. A test is not really needed. The build compiling, plus the demo files coming out byte-identical, is enough to confirm the value passed is still 0.0.